When a wine bottle is collected in the first two seconds of a board, the first crate opens early, but the delayed start opens another crate anyway. That skips a crate and breaks the fill order. The delayed opening should only happen if no crate is open yet.

Today OnEnable starts ActivateNewBoxCoroutine, which waits two seconds and then calls ActivateNewBox unconditionally. A bottle collected before that delay ends can already open the first crate. When the timer fires, it opens a fresh crate on top of that, and the crate the bottle went into is passed over. The fix is to have the coroutine check activeBox and call ActivateNewBox only when it is still null. I prefer this to stopping the coroutine from the bottle path. It keeps the guard next to the timed opening, and it covers any other route that sets activeBox early. I still need to confirm that activeBox is really set by the time the bottle-driven opening finishes, and that it is null at the start of a board. Probably OnStartBoard or the crate-breaking code handles that reset.

The level 6 test needs updating. It currently waits three seconds before playing. It should instead wait one second, tap a single bottle at once, wait, and then let the reds take the other two. The test should pin down that the first crate fills and breaks and the next one opens. That means three crates remain, Count reads 1, and the row holds one filled mark, with no extra crate opened by the timer.